UI tests that open one modal dialog from inside another grab the wrong window: the dialog helper picks whatever modal of the right type is visible, which can be the parent dialog. Teardown also stops hub connections on the UI thread, which can hang. Tests should pick the newly opened dialog and shut down cleanly.

Dialog<T> starts a timer and, on each tick, takes the last open form of type T that is modal and visible. When the dialog that opens the one we want is itself a T, that query can return the parent, which is already open, so act is handed the wrong window. I'll record Application.OpenForms before running open and exclude those forms from the lookup. Matching on the new form's identity, rather than on a title or on an index in OpenForms, holds up whatever the form's type or how Mono orders its open forms.

Teardown calls main.connection.Stop() directly on the UI thread. A state change that is in progress holds the connection while it waits for the UI thread, so the two can block each other. I'll route this call, and the same calls in the other test files, through a shared Stop helper in TestForms. It stops the connection in the background and keeps the message loop pumping until the stop finishes. A test should open a nested dialog of the same type and check that act receives the child.